Many small wrapper methods in `Module1` cast arguments to the type they already have. Examples are `(sbyte*)szPath` on an `sbyte*` parameter, `(bool)allowFlexiblePath`, `(CFinancialDate*)d`, and `(void*)` on pointers passed to `memmove`, `free` or `delete`. This noise makes the code hard to read and hides the few casts that really convert something, such as a fixed char array to `sbyte*` or a `long` to `ulong`. Please remove the casts that do nothing across this file and its sibling partial files. Every call must resolve to the same overload and behave exactly as it does now.

The wrappers here mostly forward their parameters to one other routine. `GetPrivateProfileString` calls `GetPrivateProfileStringA`, `strstr` calls `libc_strstr`, `CreateDirectory` calls `CreateDirectoryA`, and the `GetFinancial*` helpers call `GetDay`, `GetMonth`, `GetYear` and `GetMonthEnd`. Each argument is wrapped in a cast to its own declared type. Typical cases are `(sbyte*)lpAppName`, `(uint)nSize`, `(int)bDoICare` and `(std.@string*)d`. The code that releases memory also casts typed pointers to `void*`. These casts change nothing at runtime. Their only effect is that the real conversions are hard to spot.

I need to sort the casts into three groups. Identity casts can go. Pointer-to-`void*` casts can also go, because C# converts any pointer type to `void*` implicitly. That covers `memmove(_First1, _First2, ...)`, `free(pBuff)`, `delete(d, 8)` and `return d` from a method returning `void*`. The third group must stay because it really converts. `(sbyte*)_Destination` in `CopyToPathBuffer` and `CopyToSmallBuffer` turns an `a.char_array_260*` or `a.char_array_20*` into an `sbyte*`. The `(ulong)(*(long*)_Count)` in `AllocateCharsFromCount` reinterprets the value as `ulong`. The `(std.filesystem.directory_options)(*(int*)e)` in `InitDirEnumImpl` is a real cast to the enum. I will keep all of these, so the result shows only the casts that matter.

Literal arguments need their own check. `IsUserLanguage((ushort)9, (ushort)6)` can become `IsUserLanguage(9, 6)`. A constant `int` within range converts implicitly to `ushort`, so the call still binds if `IsUserLanguage` takes `ushort` parameters, which the old casts suggest. This is only safe if no `int` overload exists that would now win, so I still need to confirm the overloads. The same applies to `MatchesLanguage(e, wTargetPrimaryLangId, wTargetSubLangId)`, where the old casts to `ushort` were probably identity casts.

Overloads are the main risk. `GetSettingsFolder` and `GetCompanyFileFolder` each have several forms taking `CSGString*` or `sbyte*`, with or without a version number. In `GetSettingsFolder(szPath, 34, allowFlexiblePath)`, `szPath` is already `CSGString*`, so the call still picks the `(CSGString*, int, bool)` form. The `sbyte*` form still forwards to the four-argument `sbyte*` overload with `BufferLen` as a `ulong`. Inside the folder-path routine, `szPath` is passed to `_strupr_s`, `AddSlash` and `strcat_s`. The casts there were probably identity casts, so dropping them should not move any call to a different target. I should confirm each parameter's declared type rather than assume it.

The sibling partial files of `Module1` have the same pattern: the tree `Assign`-style helpers with `ClearTree` and `CopyTree`, the `FreeBstrDataStrings` deleter, `FindByteTrivial`, and `ComplementMatchFlag`. I will clean them up in the same pass so the style stays consistent. Some of these need more care. Dropping `(int)` in `ComplementMatchFlag` relies on `~` being defined directly on enums. Removing `(BaseWindow)` before `ShowDialog` is only equivalent if `MessageWindow` does not declare its own `ShowDialog` that hides the base one. I need to check that before removing it.

For verification, the project must still compile with no new ambiguity errors. The generated IL of the touched methods should ideally match the current build, which is the strongest evidence that no call now resolves to a different method. The existing tests for the folder lookups, the date helpers, and string and vector handling should pass unchanged. I would add one focused check on the locale calls and `GetSettingsFolder` to make sure the same overloads are hit.